The mall view controller no longer builds now that its public events (address selection, mall item selection, order selection, second submit, new address, consignee info, and the two crab exchange goods) have explicit add and remove accessors. The button handlers still null-check and call those events by name, which C# does not allow for such events. The handlers need to go on notifying subscribers exactly as before: same arguments read from the same labels, same ordering, and nothing happening when nobody is subscribed. This is needed so the mall screens compile and behave unchanged.

Most button handlers here follow the same pattern: each checks whether an event such as SelectAddressEvent, SelectMallItemEvent or SelectOrderEvent is non-null, then invokes it with the text of a UILabel found under the clicked object or its parent. The two crab goods call CrabToDiamondEvent and CrabToBeanEvent directly, based on substrings of the "Describing" label. SecondSubmitEvent and ShowNewAddressEvent take no arguments. These events are now declared with their add and remove bodies written out in another part of this partial class, which probably means RALREVANMallVController. Once an event has custom accessors, it can only appear on the left of += or -=. Comparing it to null or calling it is a compile error, and that is what breaks these handlers.

The fix is to read and invoke the private delegate fields that those accessors store into. Examples are selectaddressVriSuf, selectitemVriSuf, selectorderVriSuf, secondsubmitVriSuf and shownewaddressVriSuf. For the crab goods they are gni for the diamond exchange and gnh for the bean exchange. The new partial file declares gnh and gni as Action, with comments tying them to beantocard and beantodiamond. So I have to be careful to pair each field with the right event, and I still need to check the accessor file to confirm it. I could have dropped the custom accessors and gone back to field-like events, but the accessors exist for a reason elsewhere, and the rest of the class already uses backing fields directly. Invoking the fields matches that.

Edge cases stay as they are. The crab branches call gni and gnh without a null check, just as the old code called the events without one, so an unsubscribed crab handler would still throw. I am not changing that here, but it deserves a follow-up. In the order handler, the three expressinfo values are still written before the handler fires and only when a handler exists. The consignee-info handler only uses the subscriber check as a gate and opens ShowConsigneeInfoPanel itself. I need to confirm which field actually backs ShowConsigneeInfoEvent. It is probably getaddresslistVriSuf, but the accessor file should settle it.

The same compile problem appears in sibling controllers. The friends controller calls DeleteAddressVriSuf and gates sharing on sharefriendscoutineVriSuf and sharecirclecoutineVriSuf, and those need their matching field names. Nearby code also uses Main.instance.OpenUrl and the GetFloatString extension form, which have changed to OpenPageUrl and SSWYUnitConvert.GetFloatString. Those need updating in the same pass so the whole project compiles.

A test should pin down several things. Clicking an address row passes the "id" label text to the subscriber. A mall item passes its "ID" text unless the description contains either crab phrase, in which case only the matching exchange handler runs. An order click stores PrizeName, PrizeValue and OrdersNumber before the subscriber sees the id. With no subscriber, the address, order, submit and new-address buttons do nothing and do not throw.